Asking ConvertTextToTextElements for a case-sensitive match gives a case-insensitive one, and the reverse. Text elements whose text differs only in letter case are split or left alone against what the caller asked for. The MatchCaseSensitive flag should mean what its name says.

ConvertTextToTextElements passes its MatchCaseSensitive argument straight through as the second argument of GetAllByText. The task says the matching comes out inverted, so that parameter probably means "ignore case" rather than "case sensitive". I still need to check its declaration to confirm this. If so, every caller of ConvertTextToTextElements today gets the opposite case behaviour from the one it asked for. Text whose case already matches exactly is found either way, which would explain why the bug went unnoticed.

I could rename or flip the parameter of GetAllByText itself. That would silently change every other caller that already relies on its current meaning. Negating the flag at this one call site keeps the fix local. The third argument, 0, stays as it is. I should still look through the other callers of GetAllByText for the same mix-up.

A test should build elements holding "Hello" and "hello". A case-sensitive conversion of "Hello" should touch only the first, and a case-insensitive one should touch both.